The generic lookup row classes in the desktop WMS client have meaningless names: bc, z, at, bk, H3. One of them is called ByPairSimpleBase, which is misleading because it is not a base class and is only used for item alias lookups. Each class already has a doc comment saying what it is for: company, employee, time card, lot/serial, work ticket and item alias rows. Anyone reading the lookup call sites has to jump to the definitions to see which row shape is in use. The names should say what each row represents, and behavior must not change.

Right now each lookup row is a small generic class. Its constructor takes two to four values and copies them into properties. Some of those properties are named for display, such as Code, Description, Name, Details, ItemCode and WorkTicket. Others are meant to be carried, such as HIDEME_EmployeeNo, and probably HIDEME_ID for the work ticket row, going by the call-site comment. The code works. The trouble is only readability: a call like `new at<string, string, string, string>(...)` or `ShowLookupAsync<bc<string, string>>` tells you nothing. The doc comments already say what each class is, so I'll take the new names straight from them: CompanyRow, EmployeeRow, TimeCardRow, LotSerialRow, WorkTicketRow and ItemAliasRow.

I'm keeping the generic parameters and the property names as they are. The lookup dialog probably finds its columns by reflecting over property names, and the HIDEME_ prefix looks like a convention for hiding columns. Renaming properties, or tightening the types to string, could change what the dialog shows or what gets read back after a selection. Renaming only the class and its constructor keeps things safe, unless something depends on the type name itself. I still need to search the project for anything that reflects on or serializes these type names, and check whether any string-based lookup configuration refers to them.

Every construction site has to move to the new names at the same time: company lookup, employee number lookup, the two time card review spots, the lot/serial drill-down in item inquiry, the work ticket lookup and the item alias lookup. I'll search for any leftover use of the old names so the build stays clean. No new tests of logic are needed. A reasonable check is that each lookup still opens with the same visible columns and returns the same carried values, for example HIDEME_EmployeeNo for employees, after a selection.